Some UICommandService operations, namely BackupDatabase, the cleanup scheduling update, and port attach and detach, run even when the caller has not logged in. They should refuse unauthenticated callers the way other protected operations are expected to. The backup test should confirm that this happens.

Right now the BackupManager.Instance.BackupNow call, CleanupManager.Instance.UpdateSchedulingTime, and PortConnectionManager.AttachPorts/DetachPorts run straight inside their try blocks with no identity check. Any caller reaches them. The fix is to call Authentication.CheckUserAuthentication at the top of each try, before the manager call. Other operations probably already follow this pattern, so it keeps the behaviour uniform. Adding an attribute or a global filter would be a bigger change than these four entry points need. One thing still needs a look: each method wraps its work in catch (Exception ex). For the caller to see a SecurityException, that handler probably has to rethrow or preserve it rather than swallow it.

The test should pin this down. DatabaseIsBackedUpScheduledAndHistoryCleared currently logs in as admin first. Instead, I set Thread.CurrentPrincipal to a GenericPrincipal with an empty GenericIdentity and no roles, and assert that BackupDatabase throws System.Security.SecurityException. Only then do I log in and continue with the existing backup and scheduling checks.